Entering a level from level select should also apply the player's chosen skin to the player character, the same way the ammo already follows the chosen gun. The existing level-start test only covers ammo, money, the reused ad manager and the hidden load screen. It needs to cover the skin too, so a regression in skin application gets caught.

The test StartGivesAmmoByTheGunAndReusesTheAdManagerAndLoadScreen resets the player and sets "CurrentGun" to 3 in PlayerPrefs. It sets the "Levels" array, loads LevelSelect and starts Level3. It then checks that AmmoText is "500", MoneyText is "0", the AdManager object is the same instance as before, and the load screen is inactive. Nothing sets or checks a skin, so the player's sprite on level start goes untested.

I'll set "CurrentSkin" to 2 next to the gun preference, before LevelSelect loads, so it is in place when the level starts. After Level3 loads I'll assert that the SpriteRenderer on the "Player" object has a sprite named "skin 2". Comparing the sprite name is simpler than comparing against a loaded asset. It does depend on the skin sprites being named in that "skin N" form, and I still need to check that. I'm extending the existing start test rather than writing a new one, because it already sets up and checks a level start from level select.